The timestamp calculation for recorded ball positions carries a redundant cast on the position count, once for the sampled points and again for the final in-field point. It should read more simply, while every stored timestamp stays exactly the same as it is today.

Each timestamp is computed as (float)RESOLUTION times m_iPositionsCount times fTimeStep, with the count explicitly cast to float. Multiplication evaluates left to right, so once RESOLUTION is cast to float, Java's binary numeric promotion already widens the int count to float. The second cast adds nothing, and the int-to-float conversion is identical with or without it, so results do not change, even for large counts. I drop only that cast and keep the one on RESOLUTION. Removing both would make the first product integer multiplication, which could overflow and would change the semantics.

The same expression appears in two places: the sampling loop, and the extra entry for m_iLastPointInsideField - 1. Both get the same edit so the timestamps keep the same spacing, as the comment on the second site describes. A test should confirm the values are bit-identical, for example that entry 2 is 1.2 seconds with RESOLUTION 30 and a 0.02 step, as the comment states, and that the final in-field entry still lands on a multiple of the sample interval.